Some game tests hang forever instead of failing. When the game leaves the play scene before the target score is reached, or when the expected special splash never appears, the test loops without end. These tests should end with a clear assertion failure so the suite keeps running.

PlayTo keeps tapping enemies, the rapid-tap button or the special splash while GameinfoScript.getScore() is below the target. Nothing else stops the loop. If the player loses, or the game moves to another scene, the score never rises and the loop spins forever. The same happens in the stage-five test: after PlayTo(401) it waits in 0.1 steps until Find("specialSplash") returns something, with no limit. I bound both loops. PlayTo now also stops once Engine.scene is no longer "GameScene". The splash wait gives up after 100 tries, which is about ten seconds of game time.

I am not adding timeouts to every caller. Letting the assertions that follow report the problem keeps the failure readable. For example, Texture("specialSplash") on a missing object then fails the Assert.Equal against "back5_win" instead of hanging. A test should confirm that losing partway through makes PlayTo return and the test fail, not hang.